The feedback mail sent from the rate-us screen always goes to one fixed mail server and port written into the code. Nobody can point it somewhere else, whether from the inspector or from a test. We want the server and port settable on the component, defaulting to today's values, so tests can catch the mail on a local server and check it.

Right now the send path builds its `SmtpClient` from a literal host and then sets `Port` to a literal 3535. The credentials, `EnableSsl = false` and the long `Timeout` come after that. With both host and port fixed, a test has no way to send the mail to a local capture server such as netDumbster. It could only hit the real one. I'll make host and port public instance fields that start with the current values. Nothing changes for the shipped game, Unity shows the fields in the inspector, and the console driver's "object.field=value" form can set them by reflection. `Convert.ChangeType` handles the int port. I'm choosing this over a static setting or a mail-sender interface because it's the smallest seam that fits how the driver and the inspector already work.

One catch: the driver sets fields on the first `MonoBehaviour` it finds on the named object. I still need to check that this script is that first component. I also need to check how the send runs, because the `Timeout` of 1000000 could stall a test if it can't connect. The test should start a local SMTP server, aim host and port at it, and trigger a send. It should then assert that exactly one message arrives, with the subject "City Transporter/Android" and a body equal to `FeedBack`.